The IIncludeCollegeSCsEvents event provider never unadvises its COM sinks or releases its connection point. Disposing it, or letting it be collected, leaves handlers connected to the COM object, which leaks references. Disposal and collection should both detach every sink and free the connection point.

Right now the provider gets the connection point container in its constructor. Per its doc comment, Dispose runs finalization through reflection and then suppresses the GC finalizer. But this class declares no finalizer of its own, so that path has no cleanup of this type to run. The sinks tracked in m_aEventSinkHelpers probably stay advised, and m_ConnectionPoint is never released. I'm adding a destructor rather than putting the cleanup into Dispose. The reflection-based Dispose already expects a Finalize to exist, and the same body then covers the GC path as well. The sibling providers get the same finalizer.

The body locks on this, just as add and remove probably do. It only acts when m_ConnectionPoint is non-null, so a provider that was never subscribed does nothing. It calls Unadvise with each helper's m_dwCookie, then calls ReleaseComObject on the connection point, and then nulls both fields. Because the fields are nulled, a second run does nothing. Any exception is swallowed, since a finalizer must not throw.

A test should check that Dispose calls Unadvise once for each cookie and releases the connection point. It should also check that calling Dispose twice does nothing the second time. One sibling reflects on typeof(object) instead of GetType(), and that still needs a look.